The "Mins" label above the week-one minutes column on the hours tab has a misspelled control name, weekOneMinsLlabel, with a doubled "L". Every other control on the form follows a clean camelCase name plus type suffix, so this one stands out. It is easy to mistype when referencing it, and it looks sloppy in the designer's property grid. Please give the label a correctly spelled name that matches the form's naming pattern. The label's text, position, size and tab order must stay exactly as they are, so the form looks and behaves the same for users.

In the designer code, the week-one minutes header is a Label called weekOneMinsLlabel. The name shows up in four places. It is instantiated in InitializeComponent, added to hoursTabPage.Controls, and configured in its own block: AutoSize true, Location (123, 28), Name string "weekOneMinsLlabel", Size (29, 13), TabIndex 33, Text "Mins". It is also declared as a private field near the bottom of the class. Its neighbours, such as weekOneHoursLabel2 and weekTwoSunMinsTextBox, all use the same clean pattern, so the doubled "L" is simply a typo.

The correct name is weekOneMinsLabel. I can rename it in the designer property grid or edit the generated file directly. Either way, all four uses have to move together: the field declaration, the constructor call, the Controls.Add call, and every property assignment in the configuration block. I also need to update the Name string literal and the section comment above that block. If I leave the Name string behind, the runtime Name no longer matches the field, and anything that looks the control up by name would behave inconsistently. The layout values (Location, Size, TabIndex 33, Text "Mins") stay exactly as they are, so users see no change.

Outside this file, the hand-written partial class for the form might refer to weekOneMinsLlabel, as might a .resx file if the form is localizable. My understanding is that nothing else changes with this fix, so probably nothing references the old name. I still want to search the project for the old spelling, including in strings, before I'm confident. A leftover code reference would fail to compile, which makes it easy to catch. A leftover string reference, such as a Controls lookup by key, would compile but quietly fail at runtime.

There is no real logic to test here. The checks are that the project builds, that the hours tab still shows "Mins" at the same spot with the same tab order, and that opening the form in the designer regenerates the code without putting the old name back. If the project has UI tests that find controls by name, one of them could assert that a control named weekOneMinsLabel exists on hoursTabPage.